The test for refusing the licence only checks the refusal when the program starts. The Help > Unregister menu path is untested. Declining its confirmation should leave the program running. Confirming it should bring up the registration, which refuses, and the program should then close. Both outcomes need test coverage so that changes to that menu flow are caught.

The current test starts the form, arms a "Close" answer and invokes Form1_Shown, the handler that the start runs. It pumps until the form is hidden, then asserts that "Registration refused" was seen, that TLLIntegration.tlli.MyLicense is null and that the form is gone. I'll extend it and rename it to cover mnuUnregister too, fetched through Gui.Get<RadMenuItem>. First I click it with a "No" answer, assert that the prompt mentions "unregister this copy", and check that the form stays visible.

The "Yes" path has two dialogs in a row. The registration window only opens after the confirmation is answered. Arming both answers at once could let the "Close" answer hit the wrong window. So I hook the "Yes" answer's Timer.Tick and arm "Close" only once the confirmation has been seen, and only once. After pumping until the form hides, I assert the refusal text and that the form is gone. That form is now closed, so I dispose it and start a fresh one for the existing start-up check. That check stays as it is, including the MyLicense assertion.